The layer-settings view model no longer fits the rest of the UI code. The shared resource lookup class is now addressed as `System.LM`. The warning member of `Interface.UI.Dialog.Type.MessageDialog_CaptionType` is now `Warning`, not `WARNING`. This file still uses the old names for its context-menu command labels and its warning dialogs. The wanted outcome is that it uses the current names throughout and still shows the same localized labels and warning messages. That keeps the dialog consistent with the other layer-setting panels and lets it build.

This view model registers class-level `RoutedUICommand`s on `MenuItem`: `ADDLAYER`, `DELETELAYER`, `RENAME`, `MOVETOTOP` and `MOVETOBOTTOM`. Each command's display text comes from `System.ResourceLookup.GetResource`, keyed by nested members such as `String._32_Add_Layers`, `String._233_DeleteLayer` and `Menus.LayerParamCtl_ContextMenu_Rename`. The file also shows warnings through `MessageDialog.Show` with `Message._73_...`, `_82_...` and `_79_...` keys. Those cover three cases: a system layer name used for a physical layer, an attempt to delete a system layer, and an attempt to delete a layer that is still in use. All three pass `MessageDialog_CaptionType.WARNING` as the caption.

The need comes from outside this file. The other layer-setting code now calls `LM.GetResource(LM.String...)`, `LM.Menus...` and `LM.Message...` in the same way it used to call `ResourceLookup`. The PCB layer setting view model also already passes `MessageDialog_CaptionType.Warning`. So the lookup is addressed as `LM`, and the caption enum spells its member `Warning`. The references in this file are stale and will probably not compile until they follow.

I could add a using alias that maps `ResourceLookup` to `System.LM` and leave the call sites alone. That would hide the rename and leave this file reading differently from its neighbours, so I prefer to rewrite each reference to `System.LM`. I will keep the fully qualified `System.` prefix the file already uses, because the reason for that qualification is unclear and I don't want to disturb name resolution. The nested key classes (`String`, `Menus`, `Message`) and the key names themselves stay as they are. I still need to check that `LM` exposes each of these keys under the same nested class. That includes the numbered ones like `_32_Add_Layers` and `_73_of_PHY_Layer_Name_isn_t_use_it`, since a missing key is a compile error rather than a runtime blank.

The caption change needs care. Only `Interface.UI.Dialog.Type.MessageDialog_CaptionType` moves to `Warning`. The grid-setting dialog uses a different type, `Renrano.Utility.Dialog.MessageDialog.CaptionType.WARNING`, and keeps the uppercase member. A blanket search-and-replace of `WARNING` across the project would break that. Here, all three warning calls use the interface enum, so all three switch. Behaviour should not shift: the same messages appear with the same caption kind, the early `return` and `return false` paths are untouched, and `undeletable_layers` is still checked the same way.

Other files need the same update. The PCB layer setting view model and the settings panel already follow `LM`, and the settings panel also drops an unused `UserControlLibrary.AlienStandardControl` using. I should search the whole solution for any remaining `ResourceLookup.` reference and for `MessageDialog_CaptionType.WARNING` on the interface type, so nothing stale is left behind.

Verification is mostly a build, since this is a pure rename. Beyond that, a test should confirm that each registered command's `Text` equals what `System.LM.GetResource` returns for its key. For example, `RENAME` should carry the `Menus.LayerParamCtl_ContextMenu_Rename` text and `ADDLAYER` the `_32_Add_Layers` text. A test should also confirm that the three warning paths still return without change and raise a dialog with the `Warning` caption.